The mail rule edit window lets me pick a project and a custom mail menu, but neither choice is saved. When I reopen the rule, both are gone, and the rule never copies mails into the project or runs the menu. Starring a message and moving it to Junk are missing as rule actions too. I want a rule to remember its project and its menu, and when it runs on a folder I want it to copy matching mails into that project, run the menu on them, star them and move them to Junk. That way I can stop doing these steps by hand for every incoming mail.

Today MailRuleVM holds SelectedProjectVM and CustomMailMenu as plain auto-properties. Their comments say it directly: rules keep no project or menu action, so nothing is saved. The folder and the label already work differently. They stand as actions in the rule's Actions list, and the constructor reads them back from there. MailRuleEngine.ApplyAsync runs those actions in order. It pushes moving and deleting to the end so the message leaves the folder last. It has no case for a project, a menu, a flag or Junk.

I follow the same pattern the folder and label use, since that is what the code already suggests. SelectedProjectVM's setter records a CopyMessageToProject action holding the project item id. The menu setter does the same with a RunCustomMailMenu action holding the menu id. On load, the constructor finds the project through ViewModelSource.GetMasterViewModel<ProjectVM>() and the menu through MailMenuCache.DeepCloneCustomMailMenu(ProjectManager.CurrentProject). Starring and Junk need no value, so they stand by their ActionCheckedMap box alone, like mark-read and delete. In the engine, MoveMessageToJunk joins the actions that sort last, because it takes the message out of the folder. Flagging goes through MailService.SetFlagsAsync. The project copy reuses MailMessageSaveHelper.MoveOrCopyToProject. The mail list and the rule can share one runner for a custom menu. It saves each mail as an .eml file in the temp folder and starts the program with "{0}" replaced by the quoted paths. Probably the mail list's own menu code should move onto that runner; that still needs a look.

The edge cases are these. A project that has since been deleted, or a menu no longer in the cache, throws InvalidOperationException, and the rule ends up among the store's failed rules. An account without a spam folder does the same. When no project view model is loaded, the lookup gives null and throws the same way. Empty menu arguments fall back to "{0}". The program is started and not awaited, so its output shows up later.

The test uses a signed-out user's ProjectVM registered as the master view model. It creates a project and a custom menu that runs /bin/cp into a temp folder. It builds a rule on a subject token with project, menu, flag and Junk actions, saves it, and reopens it to check that the same project and the "Keep" menu come back. After ApplyRulesAsync, the mail must be gone from the inbox and flagged in the spam folder. Its title must appear in the project's message list. An .eml file holding the subject must show up in the copy folder; the test polls for it because the copy program runs on its own.